The configuration tool mishandles some Firebird server command lines and services. A path written as "FBSERVER.EXE" in upper case is not recognised as already having its executable extension. When a port switch carries a value that is not a usable port, the switch stays behind in the arguments, or parsing stops early. A service that takes longer than a few seconds to stop is silently dropped and never restarted. Command lines should parse the same whatever their case, bad port values should be cleanly discarded, and slow services should come back up.

The path-splitting code looks for ".exe" with a case-sensitive IndexOf. For "C:\FB\FBSERVER.EXE -a -p 3051" it finds nothing, so it calls YaServerCFG.AddExe and sets delta to 0, and the path and arguments are split in the wrong place. Lower-casing the string before the search fixes this and leaves delta at 4 for any casing. That is the smallest change that keeps the existing offset arithmetic.

In the port parsing there are two paths. In the second, a value that does not start with '/' hits a bare break, so the switch text already gathered into m_sArgsPortBefore stays there with no port after it. I will try the conversion only when the value starts with '/'. If bPortFound is still false, I trim strArray[i], plus its separating space when i > 0, off the end of m_sArgsPortBefore and advance i by 2, which drops both the switch and its value. This depends on the switch having been appended with a single leading space just before, so I need to confirm that against the append code above. In the first path I do the same thing: clear m_sArgsPort and skip both tokens when no port was found. The i += 2 probably feeds the code after the loop that copies the rest of the arguments, and that still needs a look.

In the stop loop, WaitForStatus with a three-second TimeSpan throws System.ServiceProcess.TimeoutException for a slow service. The general catch then disposes it and nulls osct[i], so the final loop never restarts it. I will catch that exception on its own and wait again with no limit. Other failures still drop the service, and I will update the catch comment to say so. The untimed wait blocks if a service never stops. Tests should cover the upper-case ".exe" split, a switch whose value lacks '/' being removed along with that value, and a slow-stopping service still being restarted.